Three custom and prebuilt checks misbehave on ordinary models. A check on an API property such as a door's Host breaks when some elements return null for it, for example an unhosted door. The duplicate-location check flags distinct elements whose coordinates happen to read alike, such as points (1, 12) and (11, 2). The "views with hidden elements" check shows a count column but no count. Each check should report what is actually in the model. A regression test should cover all three against one small model so they stay fixed.

In the CheckRunnerCore filter path, when a property value comes back null and a getter exists, the getter is invoked and its result is turned into a string with a plain ToString. If the getter itself returns null, that call throws. A door with no host is enough to trigger it. So a "Host equals Wall" filter cannot run on a model where even one door is unhosted. The fix is a null-conditional ToString. A null from the getter then stays null and flows into the condition switch like any other missing value. That keeps the existing rule that the fallback is stored as a string, so numeric comparisons still never match it. I expect a null host to fail an Equals against "Autodesk.Revit.DB.Wall" and pass a NotEquals, but the exact handling of null in those branches probably deserves a look while I'm there.

The duplicate-location hash joins view, category, level, type id, X, Y, Z and rotation with no separator. Two desks of the same type at (1, 12, 0) and (11, 2, 0) both produce "1" + "12" and "11" + "2" as "112". They hash equal and get reported as duplicates. The comment already admits adjacent numbers run together. Rounding or formatting the numbers would not help, because the problem is ambiguous boundaries, not precision. A "|" between every part fixes it, and the invariant-culture formatting stays as it is. The level-in-key rule for the two special categories and the group-rotation exclusion stay as well.

The hidden-elements service counts hidden elements only to test them against zero and then discards the number. It still sets ShowCountColumn, so the column is always empty. I'll compute the count once with Count(predicate) and put it on ItemsCount for each listed view. This also avoids the Where().Count() > 0 shape. The views-times-elements cost stays, since every element still has to be tested.

The test builds one document: a door type, a wall, and three doors, two hosted on the wall and one not. Then five desks of a furniture type: the colliding pair (1, 12, 0) and (11, 2, 0), two genuine duplicates at (5, 5, 0), and one at (20, 30, 0). Two plan views follow. Level 1 hides the first three desks and Level 2 hides the last one. Custom checks filter by category and exclude element types, which keeps the door and desk symbols out. One check uses Host Equals Wall, one uses NotEquals, and one uses the Location context rule. The prebuilt Hidden check runs alongside them.

The test should assert exact id sequences, not just counts. Hosted must be the two wall-hosted doors. Unhosted must be exactly the hostless one, which also proves the run didn't throw. Duplicates must be only the two (5, 5, 0) desks, so the colliding pair is excluded. For Hidden, the ItemsCount values should be 3 then 1. That assumes views are visited in creation order, which seems likely but is worth confirming if the test proves flaky.

Elsewhere, the Excel export now keeps the Revit element sheet unless some list item is a CAD element. A run with no list items then gets the building-model layout instead of the drawing one. The checkset loader stops overwriting a blank author or description with the localized "unknown" text on the loaded object. Neither is touched by this test, so any coverage for them would have to come separately.